The shared result-status enumeration now uses k-prefixed member names. The old success value is gone, and the separate "invalid parameter" and "invalid input" values have become one. The extensible-storage data manager still returns the old members everywhere, so it no longer builds against the new enumeration. It needs to speak the new vocabulary: success as kOk, and every rejected argument, missing schema, field or entity as kInvalidInput. Its behaviour must stay as it is, so callers that check these statuses keep working once the whole project moves over.

This data manager wraps Revit extensible storage. One routine lazily builds or looks up a schema with a fixed GUID. The schema has two ElementId fields, ParentElementId and NextDataStorage, and a byte-array Data field, and it is cached in mSchema. Other routines write a byte buffer into an entity on a storage element, read it back along with the next element in the chain, and walk the NextDataStorage links to clear a chain. Every routine reports its outcome through ResultStatus. It returns Succeeded on the normal path and InvalidParameter whenever an argument is null, the schema is missing, a field builder or field lookup fails, or an element has no entity for the schema.

The enumeration has been reshaped to the k-prefixed convention. Succeeded becomes kOk, and InvalidParameter no longer exists on its own. The sibling code I am updating in the same pass already shows the mapping. Its InvalidParameter returns become kInvalidInput, and the utilities that returned InvalidInput also become kInvalidInput, so the two old values collapse into one. OutOfRange and InvalidData become kOutOfRange and kInvalidData. This file only ever used Succeeded and InvalidParameter, so the work here is two substitutions applied everywhere.

I am keeping this a pure rename. I am not taking the chance to assign finer statuses, for example kInvalidData when an entity is missing, or something else when SchemaBuilder or AddSimpleField gives back null. That would be tempting, but callers may branch on "not ok" versus "invalid input", and changing which failure yields which code should be a separate, deliberate decision. Each early return keeps its condition and order. The cached-schema short circuit and the Schema.Lookup hit both still return success. The null checks on bytes, storageElem, the schema and the looked-up entity all still return kInvalidInput.

The one semantic edge is the merge itself. Any caller elsewhere that told InvalidParameter apart from InvalidInput now sees a single value. For this manager that is harmless, because it never produced InvalidInput. Still, call sites that compare against these statuses probably need a look, since any that named the old members will stop compiling and must move to the new names. The documentation examples in the buffer-data classes, which show a check against success, are being updated to kOk in the same pass. The comment above the entity lookup in the read routine still names InvalidParameter. It describes the meaning correctly but uses the old name, so it is worth tidying when I am next in that code.

Nothing else in this file depends on the enum's numeric values. No casts or serialisation of ResultStatus appear in the lines I am touching, so persisted data is not affected by the rename. The schema GUID, field names, field types and access settings stay exactly as they are, which matters because existing documents carry entities built on that schema.

A test should pin the status for each path. A second call to the schema routine after the first returns kOk without rebuilding the schema. Writing a null byte array returns kInvalidInput. Reading from a null element, or from an element with no entity for the schema, returns kInvalidInput. A normal write followed by a read round-trips the bytes and returns kOk. Clearing a chain of linked storage elements returns kOk.